The company data-access class in the master namespace is hard to read. Its stored-procedure calls use meaningless local names such as `t`, `obj2` and `textArray1`. Several methods build a parameter array under one name and then alias it under another before filling in the rest, so it is unclear whether one array or two are involved. This slows down review and invites mistakes when parameters change. The methods should read plainly, with descriptive names and no needless intermediate variables. Every procedure name, parameter order, value and return result must stay exactly as it is today.

Each method in this class apart from Save follows the same pattern. It puts a procedure name in a local, builds an object array of arguments, and hands both to DataHelperManager. The names used for this are opaque: `t` holds the procedure name, `obj2` holds the arguments, and `textArray1` through `textArray3` hold column lists. In CreateInitialIfrs, CreateInitial and CreateInitialFenbera it is worse. The array is created as `obj2`, its first slot is filled, and then `parameters` is assigned the same reference and used for the remaining slots. A reader has to stop and confirm that both names point to one array before trusting the call. Search also declares `table` on one line and assigns it a few lines later for no reason.

The need is purely readability; nothing here behaves wrongly. So I am doing a rename-and-collapse and nothing more. I will call procedure names `spName`, which FoundationCodeCopy already does, and argument arrays `parameters`. I will drop the aliasing so each array has one name from creation to use. In Save I will assign the column lists directly to SpParamsInsert, SpParamsUpdate and SpParamsDelete instead of going through temporaries.

I considered going further and turning the index-by-index fills into array initializers, as Search and SpParamsDelete already use. I am leaving the element-wise form in the three Create methods and in FoundationCodeCopy. It keeps the existing comments on the date-time and isDelete slots next to the value they describe. That matters in CreateInitial, where the comments explain parameters[1] and parameters[2]. It also keeps the change small and easy to check against the current parameter order, which is the only thing that could actually break here. Wrapping the pattern in a shared helper is out of scope for a cleanup like this.

The edge cases are about not changing meaning. Array sizes must stay at 2, 4, 2 and 4, and every slot must get the same value in the same position. A slot left unset would be passed as null, so I will check that each array is still filled at every index. The insert and update column lists must stay identical except for ID_INSERT against ID_UPDATE at the 27th name, as the existing comment says. I will move the literal text verbatim and keep that comment with it. FoundationCodeCopy must still return the helper's bool and pass `message` through as an out argument. Search must still check for null after the GetDataTable call, and the code after that stays as it is.

Everything touched is a local variable inside a method, so no signatures change. Callers elsewhere in the project are unaffected, and no other file needs editing. Comments that refer to behaviour ("as CreateInitialIfrs does", "The fourth argument records which user ran the copy") stay accurate after the renames, so they stay as they are.

For tests, the useful check is one that pins down what each method sends to DataHelperManager. That means the exact procedure name, the argument count and order, and the three column-name arrays in Save. If the project can intercept or fake the helper, a before-and-after comparison of those values for each method would show the refactor is behaviour-neutral. Failing that, I will check by hand that each procedure name string and each column list is unchanged character for character.